Formatted times and times of day can show sub-millisecond digits that carry no real information, for example when a custom format asks for more than three fractional digits. Reported times should be held to whole milliseconds, so every view type and format gives clean, consistent output.

Today the conversion switches on TETimeType, turns the UTC value into the wanted kind of time, and only resets the DateTimeKind to Unspecified. Every tick below the millisecond survives into formatting and into the week arithmetic built on WeekTicks. ConvertTimeSpan does the same: it takes time.TimeOfDay as it is. I think the values come from calculated epochs, so those low ticks are probably noise, not data. I cut them at the source rather than changing the format strings, because the formats come from the caller and view type and I can't cover every one of them.

I subtract Ticks % TimeSpan.TicksPerMillisecond in both places, building an Unspecified DateTime in the first and using TimeSpan.FromTicks in the second. DateTime ticks and TimeOfDay are never negative, so this always truncates downward. It never rounds up, so a second can't roll over. Week and second values then come from the truncated time. A test should format a time that carries extra ticks with a seven-digit fraction and expect zeros after the third digit.